After one failed model load, the referenced model stays null for good. This holds even after the file is saved again and reloading is requested. Callers should get a fresh load attempt once the file has been written again, or when a reload is forced, and not stay stuck until some unrelated update happens.

At present `ReferencedModel` returns null without retrying whenever `_invalidModel` is set. Per its doc comment, only `UpdateFromModel` clears that flag, and only after it already has a model. `GetModelIfChanged` compares the file's modification time against `_lastModelFileWriteTime`. It stores the new stamp before loading so that a non-forced call does not retry a failed file. It then returns `ReferencedModel`, but that getter still sees `_invalidModel` and short-circuits. So a write to the file, or a forced call, never leads to another load.

The fix is to clear `_invalidModel` in `GetModelIfChanged` right after recording the new stamp, just before calling `ReferencedModel`. Resetting it inside the getter would defeat the point of the flag. Unchanged, non-forced calls still return before the flag is reset, so a bad file is not reloaded again and again. The doc comment needs updating to match. A test should load a broken file and confirm a second unchanged call returns null without another attempt. It should then fix the file, bump its write time (or force), and expect a valid model back.